The tip screen sometimes fails to pick a new tip when it is enabled. On certain random draws no tip is chosen at all, so whatever tip was last shown stays visible, or none shows if none was active before. Every time the screen is enabled, exactly one tip should be shown, each with an equal chance.

In `OnEnable` I draw `n` with `Random.Range(0, 60)`, which yields 0–59. Four ranges then pick among the tips `a`, `b`, `c` and `d`. Each range uses strict comparisons on both ends: `n > 30 && n < 45`, `n > 45 && n < 60`, `n > 0 && n < 15` and `n > 15 && n < 30`. The values 0, 15, 30 and 45 fall into no range. On those draws no `SetActive` calls happen, so the previous activation state carries over. That is the stale or missing tip. It also leaves the real odds at 14 out of 60 per tip rather than 15.

The smallest fix is to make every lower bound inclusive (`>=`) and keep every upper bound exclusive. The ranges then tile 0–59 with no gaps and no overlaps, 15 values each: d on 0–14, c on 15–29, a on 30–44, b on 45–59. Since the ranges no longer overlap, the separate `if` blocks stay as they are and no `else` chain is needed. I also correct the comments so they describe the new ranges. A test should check that each boundary value (0, 15, 30, 45, plus 14, 29, 44, 59) leaves exactly one of the four objects active, and that it is the intended one.